The date-time format enum has no entry for a compact Gregorian year-month-day-hour-minute pattern without seconds (like 202401311530). Values in that shape, such as those exchanged with some external sources, cannot be described. It needs a member that maps to that pattern.

The enum annotates each member with a DateTimeFormat attribute that holds a .NET format string. In the 50s range it covers Gregorian date-times with seconds: yyyyMMddHHmmss, the slash-separated form and the dash-separated form (values 50 to 52). The 70s range covers time-only hour-minute forms. Nothing pairs a full date with hours and minutes but no seconds, so a twelve-digit timestamp cannot be formatted or parsed through this mechanism. The right fix is a new member carrying "yyyyMMddHHmm". I give it value 53 because it belongs with the other Gregorian date-time entries and 53 is the next number after 52. Existing numeric values stay untouched, since they may be persisted or compared.

Its name, YyyyMMddHHmm, does not follow the older HH24MISS-style naming. I keep it because callers will reference it by that name. Any code that switches over the enum, or that maps members to lengths or validators, probably still needs a look, but lookup by attribute should work without changes. A test should round-trip a twelve-digit value such as 202401311530 through the attribute's format. It should also confirm that a fourteen-digit string fails to parse under the new member.